The AxisVM load groups collection wrapper can only add and delete groups. .NET callers have no way to ask how many load groups a model has or to fetch a single group by index. They need both, the same way the other AxisVM collections are being given count and indexed access, so load groups can be enumerated.

The load groups class currently exposes Add (taking a name, group type, simultaneity flag and combination type) and Delete(Index) as runtime-implemented COM members. It has no Count and no item accessor, although the underlying COM collection probably offers both. Sibling wrappers are getting the same pair in the same pass: models, materials, cross sections and lines get Count plus an indexer with DispId 0, members get only the indexer, and load cases and combinations get Count plus get_Name.

I'll follow that pattern. Count becomes a read-only int property, and the indexer returns AxisVMLoadGroup marshalled as an interface, using DispId 0 so it acts as the default member. Count needs the next DispId after Delete (0xcc, which is 204), so 205. Before relying on that, I still need to check 205 against the type library. I also need to confirm that AxisVMLoadGroup exists as an interface type. Whether the index is 1-based is set by AxisVM itself, and a test should pin it down: Count should go up by one after Add, and both the first and last valid indices should return a group.